Grazing animals such as cows never seem to eat grass. When one tries to graze, nothing happens to the grass it is standing on. The grass should turn to ground under the animal when it eats, and then grow back after about 10 seconds. This matters because grazing is meant to visibly change the terrain. A test should start a world, place a cow on grass, make it eat, and check that the block turns to ground and later back to grass.

In CFriendlyNpc, Eat takes the creature's position and rounds each coordinate up with Math.Ceiling to choose a block cell. It then looks up the block with GetBlock and keeps it as eatingBlock only if its type is Grass. Rounding y up gives the cell the creature's feet are in, which is the air cell above the ground and not the ground itself. That lookup probably returns null or a non-grass block, so Eat clears eatingBlock and returns, and no grazing ever starts. The fix is to subtract one from the rounded y so the grazed block is the one below the feet cell. I am keeping the ceiling rounding on x and z so the horizontal cell choice does not change, and I am updating the comment to say what the rounding now means.

For the test, I start a world with a fixed seed and search forward in z from the player until the top block, found with GetHighestBlock, is Grass. I place a cow there and step until it settles. Then I read the block at the cow's ceilinged x and z at the highest-block height, the same cell the fixed Eat should pick, and assert that it is Grass.

Eat and CompleteEat are not public, so the test calls them through reflection. After Eat, the test asserts the moving state is Eating. After CompleteEat, it asserts the same block object is now Ground. After stepping 310 frames, it asserts the block is Grass again. If the cow walks off the grass while settling, that would be an edge case; the assertion before Eat catches it.